Two methods in the polyline class locate a point at a given distance along the shape. One measures in 3D and the other in 2D. When a polygon's distance runs past the open segments, both finish with the same block of code to place the point on the closing edge from the last vertex back to the first. The copies differ only in how they measure that edge's length. I want that duplicated closing-edge handling cleaned up so the two methods cannot drift apart. The results must stay exactly as they are for polygons, for polylines, and for zero-length closing edges.

Right now each of the two distance-walking methods ends with a copy of the same tail. If `_PolylineType` is `Polygon`, it measures the closing edge from `_Coords[_Coords.Count - 1]` to `_Coords[0]`. If that length is greater than zero, it builds a `PolarVector` along that edge and moves its start point with `T3DVector.FindIntermediate`, using the fraction `Math.Min(remain / closing, 1)`. In every other case it returns null. The first method measures with `Distance3D` and the second with `Distance2D`. Apart from that the copies are identical, which is the kind of duplication that lets a fix reach only one of them.

I plan to pull the tail into a private helper, `PointOnClosingEdge(remain, closing)`. Each caller works out the closing length with its own metric and passes it in. I'm not passing a flag or a distance delegate, because the only difference between the callers is a single number, and handing over that number keeps the helper simple. The helper returns null when the shape is not a polygon or when `closing <= 0`. That matches the old nested checks exactly, including the case where a degenerate closing edge falls through to null. One small change: the closing distance is now computed before the polygon check, even for plain polylines. That computation has no side effects, so the result is the same. The 3D method's two comment blocks also collapse into one comment at the call.

Tests should check the following for both the 3D and 2D variants. A distance that lands partway along a polygon's closing edge should return a start point at the right fraction of that edge. A distance beyond the total length should clamp to the first vertex. A plain polyline that runs out should return null. A polygon whose last and first vertices coincide should also return null. For a polygon with a vertical closing edge, the 2D and 3D variants should still place the point differently, which shows each caller is passing its own metric.